The start-up tests check progress unlocks as two separate cases, one with a high saved progress and one with a low one. Neither shows that the same profile moves from locked to unlocked when its saved progress rises, and the meaning of the low values is not stated anywhere. The test for loading a saved profile on a second launch also repeats an intro-scene timing check that an earlier test already covers. I want one test that shows a single profile crossing from locked to unlocked, and a second-launch test that only checks the loaded profile.

Right now one test saves levelreached as 31, 126, 126, 1, 1 and asserts that puzzle, rogue and void are enabled, that all five classes are unlocked and that the achievements follow. A separate test saves 16, 3, 1, 1, 1 and asserts that everything stays closed: only the first class is unlocked, and achievUnlock[18] and [22] are false. Each test builds its own data with Play.NewData. So the suite proves that a low save means closed and a high save means open. It never proves that one profile's unlocks follow its save when Play.Start runs again.

I am folding both into one test. It starts the game, saves the low values, restarts and asserts everything is closed. Then it saves the high values into the same data, restarts and asserts everything is open. The low case has to run first. If it ran second, anything the high pass had saved, such as unlocked achievements, could carry over and hide the locked state. I read the low values as sitting at each unlock's level, so the low pass shows the closed side of each boundary and the high pass the open side. I will say that in a short comment on the test, since the numbers mean nothing on their own. I am not adding a pass just above each threshold. The thresholds themselves live in the game code and deserve a look there if this test ever starts failing.

In the second-launch test, the Session returned by Play.Start is used only to wait 2.2 and check that the scene is Intro. The first test in the file already checks that timing. Here I keep only the asserts that the saved class, class number and owned dice come back.

This goes with a wider tidy-up of the tests. The continue-a-saved-run checks leave the intro and level-select tests so that BoardGameTests and RogueTests cover them from a real save point. The hosting tests stop the server in a finally block so the fixed port is freed. The rogue tests assert that a dark tile and an open tile were actually found before clicking on them.